The offline-progress and capsule-spawning code in GameController is hard to read and easy to break. The per-region cap on capsules plus cats is the literal 16 in two places, and the double-coins duration is the literal 7200 in two places. If these limits change elsewhere, they can silently drift apart. Several locals have misleading names, such as a "count of cats" that actually counts capsules. Positions are also wrapped in casts that add noise. I want this tidied up with no change in behaviour: the same capsule counts, the same cap and the same timer progress.

When the game resumes, this part of GameController works out how many capsules would have spawned while the player was away. It divides the elapsed seconds by an interval of 10 minus the CreatingCapsuleTime improvement level. It then clamps the result so that existing capsules plus region-0 cats never exceed 16, and calls CreateNewCapsule that many times. CanCreateCapsule applies the same cap with a strict `< 16`. Later, the double-coins timer progress is rebuilt from a full duration of 7200 seconds, used both to find how much time had already run and as the divisor of the progress fraction.

The problem is that these numbers are bare literals copied in pairs. The cap and the duration are game rules that probably appear elsewhere too. The project already has a Constants class, and I plan to use its MaxNumberOfObjectsInRegion and DoubleCoinsTime so there is one source of truth. I need to confirm their values are exactly 16 and 7200 before swapping them in. Otherwise this becomes a gameplay change instead of a cleanup. The local names are also misleading. `intervalOfSpawburg` is unclear, `countOfCats` holds capsules, and `magnetCoinoDouble` is a typo of the float it is built from. I will rename them to `capsuleInterval`, `countOfCapsules` and `magnetDoubleCoinsTimeSpan`, which says what each actually holds.

I could pass the limits in as serialized fields on the MonoBehaviour. That would let scene data override game rules and split the source of truth again, so the shared constants are the better fit. Types matter here as well. Mathf.Clamp is called with int arguments, so MaxNumberOfObjectsInRegion must be an int. In the progress expression the numerator is cast to float, so dividing by an int or float constant still yields a float. A double constant would make the argument double and fail to compile against SetCurrentProgress, so I need to check the constant's type.

The position casts are the other source of noise. CapsuleItem.Position and CatItem.Position are MyVector3. The code still compares `capsuleCopy.Position == null`, so that type is probably a reference type. It casts Position with `(Vector3)` before passing it into `SendCapsule`, so it converts to Vector3, but the code does not show whether it has implicit conversions in both directions. I still need to verify that. If only explicit operators exist, dropping `(MyVector3)` and the `(Vector3)` in the SendCapsule calls will not compile. I will keep the `(Vector3)` cast in the ternary in the restore loop, because there both branches need a common type. I will also keep the cast on `CatsLifeZone.GetRandomVector2`, since that yields a Vector2. The null check on Position must keep its meaning, so the conversion must not turn a missing position into a zero vector before that check runs.

Nothing outside this file should need editing, provided the constants and conversions are already in place. The region-0 cap logic, the magnet-time clamp on `allTime`, and the branch that sets `doubleSeconds` all keep their structure. Only names, literals and casts change.

A test should pin down behaviour at the boundaries. With 15 objects in region 0, the offline spawn should create at most one capsule and CanCreateCapsule should return true. At 16, both should allow none. A long absence should still be clamped to the cap. For the timer, a saved remaining time plus elapsed time should give the same progress fraction as before, for example half the full duration remaining with no time elapsed giving 0.5. A round trip of a capsule with a null position should get a random position and be re-saved.